Focusing a grid row on a given data row only works through an instance of this form, even though it needs nothing but a binding source and a row. Other forms with similar grids would benefit from reusing it without duplicating or instantiating.

Both selection handlers, for the current pattern's and the current word's insertion patterns, look up the focused DataRow with Find on the Id and then call this.FocusGridRow with the matching BindingSource. The helper apparently works only from the binding source and row it is given, so tying it to the form instance is probably unnecessary and blocks reuse elsewhere.

I plan to make FocusGridRow static, likely on a shared helper or base type. That means rewriting these two call sites to drop the this qualifier so they resolve to the static member. The other files that change probably hold the helper's new home and any other callers. I still need to check that the helper body truly reads no instance fields before making it static. Behaviour should not change. A test should pin down that, given a binding source and a row it contains, the position moves to that row.